Pipe extra positions read from the data table get the wrong factor when the app runs under a culture that uses "." as the decimal separator. Values like "1.5" or "1,5" fail to parse, or parse wrongly, so the factor is lost. The factor should parse the same way on any machine culture.

Right now the "Faktor" column is read as a string, every "." is replaced by ",", and the result goes to double.TryParse with the current thread culture. That only works when the current culture uses a comma as its decimal separator. On an invariant or English-style system, "1,5" either fails or has the comma taken as a group separator, which gives a wrong value. When TryParse fails, factor becomes 0, and per the existing comment no factor is then applied. The result depends on the machine, not on the data.

I want to reverse the normalisation so that "," becomes ".", and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts either separator in the source and stays independent of the thread culture. Using Float instead of Any keeps thousands separators from being accepted, but since every "," is already replaced by ".", an ambiguous value like "1,000" is still silently read as 1.0 instead of being rejected. The failure path stays as it is: factor 0, and the TryParse result is kept in temp. This needs the System.Globalization using. A test should check that "1.5" and "1,5" both give 1.5 under both de-DE and en-US thread cultures, and that garbage input gives 0.